When admin mapping changes are saved, building the save strips every unedited mapping out of the cached mapsets themselves, not out of copies. After a save, and also after a save that throws, the in-memory cache is left missing those mappings. Later reads, edits or a second save then work from an incomplete picture. The cached mapsets should hold their full mapping lists once the save call has finished, whether it succeeds or fails. Any mappings that were added to a set in the meantime should still be kept.

Right now `SaveAllAdminChangesAsync` calls `GetChangedEntities`, which calls `RemoveUneditedMappings(configContainer.MapsetList)`. That trims clean mappings straight out of the cached mapset objects. The comment even says the cache no longer holds them after a save is built. Nothing puts them back, so the trimming is a lasting side effect on `AllCachedMapsetInfos`. One option is to make `GetChangedEntities` work on copies. I'd rather not. The save payload probably depends on the same mapset instances, such as their ids and the way project lookups are resolved, and cloning could change what gets sent. I'll keep the trim as it is and undo it after the save.

So before collecting changes I take a snapshot: for each cached mapset with a non-null `Mappings`, a pair of the set and a copy of its list. I wrap the awaited `perform_SaveAllChangesAsync` in try/finally so the restore runs even if the save throws. The restore skips a set when its list is null or when it already contains every snapshotted item. Otherwise it keeps any items present now but absent from the snapshot, clears the list, and refills it with the snapshot items followed by those extra items. That keeps the original order for the old items and keeps anything the save added. If `AllCachedMapsetInfos` is null the snapshot is null, and the restore treats that as empty. When `configContainer` is null nothing gets restored. That is probably fine only if no trimming happened on that path, which I still need to confirm. The comment in `GetChangedEntities` needs updating too.

Tests should check three things. After a successful save, each cached set holds all of its original mappings in the original order. After a save that throws, the sets are restored as well. A mapping added to a set during the save survives the restore.